The page builds its two date pickers, dateFrom and dateTo, by directly constructing the control class. That skips the DateSelector.ascx markup, so the pickers come up without their markup-defined content. Each picker should be built from its .ascx file so it renders and behaves as its markup describes.

Right now __BuildControldateFrom and __BuildControldateTo each call new on ASP.dateselector_ascx, then call InitializeAsUserControl and set the ID. Plain construction creates the class but never runs the parsed markup. The ASP.*_ascx classes are probably thin subclasses of the code-behind types, with the view living in the .ascx markup parsed at run time. So these pickers would lack their child controls, and the code-behind would likely hit null fields.

The fix is to create each control with this.LoadControl("~/DateSelector.ascx") and cast the result to ASP.dateselector_ascx. I keep the rest of each builder the same: the field assignment, InitializeAsUserControl and the ID. Other pages that build TableHeader, OperatorSelector, ProjectSelector and similar controls with new have the same fault and need the same change. A test should load the page and confirm that dateFrom and dateTo come back typed correctly with their markup children present.